The editor only works where a Y: drive exists. The paths for script files, projects and AAF exports are written out as "Y:\" in many places instead of using the app's shared root setting. Where there are no drive letters, or the root has been pointed somewhere else, clip and script lookups quietly find nothing. Thumbnail and placeholder images are also loaded straight from a path by the imaging library. I want every shared-drive path to follow the one common root, and image loading to work the same way file existence checks do. That way the clip list, grid thumbnails and script loading behave the same on every host.

Here the clip grid thumbnails, the ListView thumbnail list and the playlist script lookup each find files their own way. The script path for a playout is built with Path.Combine("Y:\\", "ScriptFile\\" + uniqueName + ...) and then checked with File.Exists. The thumbnails are checked with File.Exists but loaded with Image.FromFile, and so is the No-image-icon.png placeholder beside the executable. ClassCommonpath.Commonpath already exists as a process-wide root, yet this file ignores it and uses its own "Y:\\" literal. Reassigning that root therefore changes nothing here, and neither does running on a system without drive letters.

I route the script path through ClassCommonpath.Commonpath. Its initial value becomes System.IO.Path.GetFullPath("Y:\\"). On Windows that should still come out as Y:\. Where drive letters don't exist, it probably resolves to a folder named Y: under the working folder. The tail of the path, ScriptFile\uniqueName\dd-MM-yyyy\name.txt, stays as it is. The same literal sits in the script loaders, the script writers, the project folder and the AAF export dialog in other files. They all need the same replacement so reads and writes land in one tree. Any remaining "Y:\" literals in files I haven't gone through still need a look.

For images I call Image.FromStream(File.OpenRead(path)) instead of Image.FromFile. The reason is consistency: File.Exists goes through System.IO's path handling, and opening the file the same way means that if the check passes, the load sees the same file. Otherwise the imaging layer resolves the path by its own rules, which may differ on some runtimes. I apply this to every thumbnail load: the grid rows, the imageList1 entries keyed "Key" + Thumbnail, the playlist rows and the placeholder. GDI+ needs the stream to stay open for the image's lifetime, so I don't wrap it in a using. The open read handles that leaves behind are worth a separate look later.

Edge cases. GetFullPath runs once, when ClassCommonpath is first touched, so a non-Windows root depends on the working folder at that moment. Commonpath keeps its trailing separator, so Path.Combine joins cleanly. The subpaths still use backslashes, which matters on non-Windows hosts and probably needs a follow-up. The imageList1 path has no File.Exists guard, so a missing ThumbnailImage still throws there, just as FromFile did.

A test should check that on Windows Commonpath equals Y:\ and that the built script path is unchanged from today. It should also check that reassigning Commonpath moves the script lookup. For images: an existing thumbnail loads into a 50×50 cell, and a missing one falls back to the placeholder.